Paid totals for a contract still count payments that have been deleted. Soft-deleted rows in ClientPayments stay in the table, so the amount shown as paid comes out too high and the balance still owed too low. The totals should count only payments that have not been deleted.

In this file, when a contractId is known, TotalPaid is computed as IFNULL(SUM(Amount), 0) over ClientPayments filtered only by ContractId. Deleting a payment sets its IsDeleted flag and leaves the row in place, so this sum still includes it. The paid figure comes out inflated, and any balance derived from it comes out understated. The fix is to add IsDeleted = 0 to the WHERE clause and to update the comment so it says deleted payments are excluded. I am filtering in SQL rather than in C# because the query already returns a single scalar, and IFNULL still gives 0 when every payment on the contract has been deleted.

The same SUM appears in the payment windows, and the dashboard relies on GetTotalPaymentsAmount, so those need the same filter to keep the figures consistent. Each place needs checking. A test should cover one contract with one live payment and one deleted payment and assert that only the live amount is counted. A second case should check that a contract whose payments are all deleted gives 0.